The bonus editor view model in the configuration views still refers to the old names of the work-type bonus kinds and bonus pay types. The weekday kind, and the product-price, fixed, percent and per-hour pay types, are probably spelled differently in the entities now, so this view model no longer matches them. It needs to use the current names while keeping its behaviour exactly as it is. The same label must still select the same pay type, and a weekday bonus must still open as a weekly bonus with its day shown. Otherwise the bonus editor cannot be built or used when configuring work types.

This view model keeps a private list of work-type bonus kinds. It also maps the five pay-type labels to `Entities.BonusPayType` by position. The getter of the pay-type label property is a chain of conditionals. It sends `ProductPrice` to index 0, `Fixed` to 1, `WeightUnit` to 3 and `PerHour` to 4, and anything else to 2, which is the Percentage label. The setter switches on `bonusPayTypes.IndexOf(value)`. It sets `ProductPrice` for 0, `Percent` for 2, `WeightUnit` for 3 and `PerHour` for 4. Everything else falls to `Fixed`, and that includes index 1 and the -1 from an unknown label. When the view model is built from a `WeekDayBonus`, it sets `Type` to `WorkTypeBonusType.WeekDay`, and `IsDayOfWeek` compares against that same member.

The problem is the names, not the logic. The members these lines use are probably now called `Weekly`, `ProductBonusPrice`, `FixedValue`, `Percentage` and `HourlyValue`. `WeightUnit` keeps its name. Every reference here has to follow. The references sit in the types list, the weekday branch of the constructor, `IsDayOfWeek`, both directions of the label mapping, `IsPercent`, `IsFixedValue`, `IsProductBonusPrice` and `IsNotProductBonusPrice`.

One option is to put the old names back on the enums as aliases with the same values. Another is to rewrite the mapping as a lookup table while I'm in here. I am doing neither. Aliases would leave two spellings for one value, and anything that lists enum values to fill a picker, the way the work-type detail screen does with `WorkTypeTypes`, could show duplicates. Rewriting the mapping would change code whose order the comment explicitly protects: positions 0 to 4 pick the pay type. Renaming in place keeps every index, every fallback and the default branch exactly as they are. That makes it easy to check that nothing behaves differently.

The edge cases are the ones the code already has, and I keep them. A label missing from the list still lands on `FixedValue` through the default branch, and the getter still shows Percentage for any pay type it does not name. `IsFixedValue` still covers fixed, hourly and weight-unit, because all three take a plain amount. A bonus that is neither a `WeekDayBonus` nor a `DateBonus` still leaves `Type` at its default. The `WeekDayBonus` class keeps its name, and only the enum member it maps to changes. One thing still needs a look elsewhere: how these enums are stored. If they are saved as integers and the renamed members kept their positions, existing data is fine. If they are saved as names, stored bonuses would need migrating.

Beyond this file, anything else that uses the old member names has to move too. That includes XAML triggers or converters that compare against them by string, and the code that builds `WeekDayBonus` or date bonuses from the editor's `Type` and pay type. I have not checked those yet.

A test should pin down the behaviour across the rename. Setting each of the five labels should give `ProductBonusPrice`, `FixedValue`, `Percentage`, `WeightUnit` and `HourlyValue` in that order, and reading the label back should return the same string. A label not in the list should give `FixedValue`. The four flags should come out right for each pay type, including `IsNotProductBonusPrice` as the inverse of `IsProductBonusPrice`. Building from a `WeekDayBonus` should give `Type` equal to `Weekly`, `IsDayOfWeek` true and the bonus's day of week. The types list should still run Picking, Weekly, Date.